The paging calls to BaseGetData.GetList use out-variable names that do not say what they hold. In this file they are tolrow and totpag. Elsewhere they are totalProperty/totalPage or totalCount1/totalCount2, and some callers name them recordCount, pageCount in the opposite order. Anyone reading a call cannot tell which out slot is the page count and which is the record count, and the mixed ordering invites a real swap bug the first time someone uses these values. I want every caller named consistently and correctly, in the order the method returns them, with no change in behaviour.

In this file, four methods call BaseGetData.GetList with two out integers. They are SelectKPIList, the reminders query against VIEW_HSPR_IncidentRemindersInfo_Filter, IncidentCancelColsed, and the JH blank print list. Every one declares those integers as tolrow and totpag, then builds the result with JSONHelper.ToEasyUiGrid(ds), so neither value is read afterwards. The grid JSON comes from the DataSet alone. That means the names are the only thing at stake here, and nothing in the output depends on them.

The names are the problem. tolrow reads as "total rows" and sits in the first out slot, and totpag reads as "total pages" in the second. Other callers use a different convention, and one group declares recordCount first and passes it first. The aligned callers all put pageCount first and recordCount second. So the first slot is probably the page count, which would make tolrow mislabelled. Before I rename anything I will open the declaration of BaseGetData.GetList and confirm the order of its out parameters. The whole point is that the names match what the method actually writes into each slot. I will also check whether GetDefinitionList follows the same order, since one sibling caller uses it with the same two outs.

I am renaming to pageCount and recordCount rather than leaving the locals alone or replacing them with discards. Discards would hide the values entirely, and a later caller who wants the record count for a footer would have to rediscover the order. A single vocabulary across every caller makes a wrong order stand out on sight. It also gives the places that declare recordCount before pageCount one target to move to. I am keeping the declaration style each method already has, inline pairs or separate initialised lines, so the change stays a rename and nothing else.

Edge cases are about scope. IncidentCancelColsed declares its pair at the top of the method and uses it hundreds of lines later. I need to make sure nothing in between already declares a local called pageCount or recordCount, because that would be a compile error. The same applies to the reminders block, which declares its pair inside an inner block. Where the variables are declared without an initialiser, that stays valid because out assignment satisfies definite assignment. The call arguments themselves stay untouched: the where clause, the page and rows conversions, the sort field, the sort flag, the view name and the key field. So sorting and paging behave exactly as before.

The other callers of GetList across the library need the same treatment, so the convention holds everywhere. That covers the KPI corp data loader, the TorroTix search helpers, the reply-search and unnormal-close queries, and the processing search. Where a caller currently passes recordCount first, I need to swap it to match. Since those values are unused there too, that swap only fixes the label.

For verification, the build must succeed with no duplicate-local errors. For each affected endpoint, the EasyUI grid JSON for a fixed page and rows should be byte-identical before and after. If a test can call GetList directly, it should pin down that the first out equals the number of pages and the second equals the total record count for a known filter. That keeps the naming from drifting again.